When the installer runs under Mono, the setup page that installs MSSQL Server and Selravik can crash or behave unpredictably. The install work runs on a background thread. From there it sets the page title and the progress bar directly, while the window's own thread is painting or laying out those same controls. These updates need to reach the window without racing its drawing, so the title changes and the final "complete" progress state show reliably and the installer no longer risks ending abruptly partway through.

The install routine starts on its own thread (`th.Start()`). Inside it the code assigns `lblTitle.Text` twice, first to "MSSQL Server Kuruluyor..." and later to "Selravik Kuruluyor...". At the end it sets `progressBar1.Style` to `Blocks` and `progressBar1.Value` to 100, and all of these writes happen on that worker thread. `AddEvent` already marshals its list changes to the window's thread, as its comment says, and `ChangeButtonState` probably does something similar. The plain property writes have no such protection. On .NET this often goes unnoticed, but under Mono a write from another thread races the window's painting and can bring the process down.

I'm adding a small private helper that checks `InvokeRequired` and either calls `Invoke` or runs the action directly, and I'm routing those three spots through it. I'm using `Invoke` rather than `BeginInvoke` on purpose: the install sequence should not run ahead of its own UI updates, and the progress bar's style has to change before its value is set. Because of that I keep the two progress bar writes in a single delegate, so they stay ordered and don't cost two round trips. Subclassing the label or progress bar, as the transfer pages do with their own controls, would be heavier than needed here, since only a few writes exist. A local wrapper is enough.

One edge case: if the form is disposed while the thread is still running, `Invoke` will throw. That is no worse than the direct write it replaces. To test this, run the page under Mono through the full install path. The title should change at both stages, the bar should end solid at 100, and there should be no crash or cross-thread exception.